Preset fuelling values go to the controller with a variable digit count: 12.5 is sent as "125", so the controller reads the wrong amount. Values should always go out as centavos. Separately, a too-short "CR" confirmation reply should be retried rather than checked as if complete.

Right now the value for SetValorAbastecimento is built from valor.ToString(). That follows the current culture and drops trailing zeros, and then both separators are stripped. So 12.05 gives "1205", but 12.5 gives "125", and the controller reads that as 1.25. I want a fixed two-decimal format, "0.00", before stripping. Then 12.5 becomes "1250" and a whole number like 12 becomes "1200". The existing Replace chain still handles a comma or a dot, and "0.00" adds no grouping separator. A value with more than two decimals is now rounded to centavos, which is what the controller expects anyway.

In ConfirmaRegFrota, a reply is accepted once BytesRecebidos.Count > 11. A 12-byte frame probably passes that check but lacks the last byte needed for the four ID bytes. It then fails the ID comparison and returns false with no retry. Raising the bound to > 12 sends such a frame down the retry path. Tests should pin down that 12.5 is sent as "1250", and that a short "CR" frame followed by a proper one returns true after exactly two requests.